Two faults in the screen manager need fixing. First, disabling or enabling the active screens crashes when any container has not shown a screen yet, such as a side container that is still empty. Second, when switching screens fails partway, for example because a screen throws while being shown, the failure is logged but the container's drawing stays suspended, so it stops repainting. Enabling should affect only containers that have an active screen, and a failed switch should always leave drawing resumed, so one bad screen does not freeze the UI.

EnableActiveScreens loops over every container and calls container.ActiveScreenRef.GetScreen().SetEnabled(enable) with no check. A container that has never activated a screen probably has a null ActiveScreenRef, so the call throws before OnScreensEnabled is raised. I'll use a null-conditional on ActiveScreenRef so those containers are skipped, and update the comment to say only containers that have shown a screen are affected. Skipping is right here: there is nothing to enable, and the event should still fire once.

In ActivateScreen, screenContainer.SuspendDrawing() is called before the hide, remove, add and show steps, and ResumeDrawing() is the last statement in the try block. Any exception that escapes to the outer catch, which only logs it, jumps over that call, and the container stays suspended for good. Moving ResumeDrawing into a finally block fixes this, but it can't be unconditional. There is an early return just before SuspendDrawing, and a finally would run on that path too, leaving suspend and resume out of balance. So I'll set a local drawingSuspended to true right after SuspendDrawing and resume only when it is set. The comment on the suspend call also needs to say the resume now happens in the finally block and also runs on failure. The catch still does not undo the steps done before the failure. That is existing behaviour I'm not changing.

The test needs a container that counts suspend and resume calls, a plain screen that records SetEnabled, and a screen whose Show throws. The manager gets the main container plus a second "side" container that never receives a screen. After activating the plain screen, EnableActiveScreens(false) must not throw and must leave the plain screen disabled. Then activating the failing screen must leave the main container's suspend count back at zero.